Saving a brand-new hotel chain through the hotel service never creates it. Every save that carries a link code is handled as an update, and a code is nearly always present because it falls back to the current user's. So new chains silently fail to appear. Creating a chain should add it, and saving an existing one should change it. A test should cover both cases.

In UpdateorAddHLink, linkCode is taken from obj.LinkCode, or from User.GetUser().LinkCode if that is null, and written back onto obj before the branch. The branch then checks obj.LinkCode != null to choose between UpdateHLink and the add path. Since the code has just been filled in, that check passes whenever either source gives a value, and a new chain goes down the update path and matches no row. What really tells a new record from an existing one is whether it already has an Id, so the condition should test obj.Id instead. I keep the link-code fallback, because callers elsewhere probably depend on it. Checking the code's existence in the database would be another option, but it costs a query and does not fit how the other UpdateorAdd methods appear to work. That still needs a look.

The test should save a THLink with the role as LinkCode and no Id, and expect Constants.SUCCESS. It then reads the record back with SearchHLink, changes LinkName on that stored object, which now has an Id, and saves again. Last, it checks that the change took effect with exactly one row, so no duplicate was inserted. Cleanup must delete t_h_link rows by link_code so runs stay independent.